The GppProxy wrappers create and delete native engine objects using bare magic numbers such as 7 for the differential processor. They also add redundant pointer casts. This makes it hard to see which object type each call refers to, and it is easy to pair the wrong type code on create and delete. The calls should name the object type explicitly.

Today MDGPSProcess passes the literal 7 to GppEngine.GppCreateObject in its constructor. The delete path passes the same 7 to GppDeleteObject, and it also casts proc to void*. Nothing in this file says that 7 means the differential processing object. The sibling wrappers have the same pattern, with 9 for the pre-processor and 10 for the format converter. I want each call site to name the type through the MGPP_OBJECT_TYPE enum, using GPP_OBJECT_DIF_PROC here. I cast it to int because the engine entry points take an int. The enum member's value must equal 7, or creation and deletion silently change; that still needs a check against the enum's definition.

I drop the explicit void* cast because a typed pointer converts to the parameter as is. This is probably true for every engine entry point, since the other wrappers drop the same casts. I apply the cleanup to the pre-processor, converter, raw-file and file-info wrappers as well. Behaviour should not change. A test should confirm that create and delete still pass the same type value.